The `__PageInspector_LoadHelper` method repeats across many ASP page classes, but its local variable for the looked-up TraceHelpers type has a different, misleading name in each one: `idBuilderType`, `doorgaType`, `logManagerType` and so on. Give it one accurate name everywhere so readers are not misled and copies stay easy to compare.

Today `__PageInspector_LoadHelper` calls `System.Type.GetType` for the PageInspector TraceHelpers type, with `throwOnError: false`. If the result is non-null, it returns `GetMethod(helperName)`; otherwise the else branch runs, probably returning null as the sibling copies do. The local here is called `idBuilderType`, which suggests an ID builder, not the TraceHelpers type. The other copies use names like `contextType`, `serviceMethod` and `helperTraceContext`. None of them describes what is held, and the mismatch makes it look as if the copies differ in meaning when they do not.

I am renaming the local to `helperType` in this file and in each copy, and leaving behavior alone. The type-name string, the `throwOnError: false` argument, the null check and the `GetMethod` call stay the same. So does the comment about `GetMethod` returning null. A rename only needs to touch every use inside the method. No test should change. Any existing test of the null path when the tracing assembly is absent should still pass.